The config data classes are cluttered with throwaway temporaries: a string read into a local only to be parsed on the next line, or a dictionary entry copied into a local only to be returned. This noise makes loaders harder to scan. They should be tidied up without changing behaviour.

In PassSectionData the constructor reads the "@scaling" attribute into a local named ss and then passes it to float.Parse with InvariantCulture. The ID lookup checks ContainsKey, copies _datas[ID] into a local and returns it. Neither local is used anywhere else. I plan to inline both: pass child.GetValue straight into float.Parse, and return _datas[ID] directly. I'm deliberately not switching the lookup to TryGetValue. That would also drop the double lookup, but it restructures the method, and the aim here is a pure readability pass that stays consistent with how the sibling classes look.

The same pattern appears in PassmonstermoveData, GeneratorsData and TaskItemData, so those classes get the same treatment. Other data classes probably need a look too. Behaviour has to be unchanged: the same culture-invariant parsing, the same exception when an attribute is missing or malformed, and still null for an unknown ID. A test should load a sample node with a decimal scaling value and assert both the parsed float and a null result for an absent ID.